The card-game scripts carry a fair amount of redundant code that makes them noisier to read than they need to be. CheckCurrentCard's Start method casts the result of every GameObject.Find lookup for its 28 card holders and 21 locks to GameObject, even though that is already the type being returned. The king-removal coroutine reaches its own transform and parent through roundabout chains. The menu script declares a field it never uses, and the game timer multiplies by one. I want these cleaned up with no change to gameplay, scoring or timing.

In CheckCurrentCard.Start, every holder and lock field is filled by calling GameObject.Find with a name like "CardHolder7" or "CardHolder7Lock" and then casting the result with "as GameObject". GameObject.Find already returns a GameObject, so the cast does nothing. The "as" form returns null on a failed conversion rather than throwing. Find also returns null when nothing matches. Removing the cast therefore doesn't change what gets stored when a holder is missing: the field is null either way.

Further down, the coroutine that handles the king card waits 0.8 seconds. It then checks whether the fifth character of the parent's name is 'H', which matches the comment about the slot being a "CardHolder" object. If it is, it deactivates the parent; either way it then destroys itself. Each of these steps is written as transform.gameObject.transform…, which loops from the transform to its GameObject and straight back to the same transform. transform.parent is identical, and transform.gameObject is just gameObject. The shorter forms read the same members, so the condition and the destroy call behave exactly as before. The flag reset, flagTime and the +5 score that follow stay as they are.

The name check itself keeps one edge case I'm not going to touch. Indexing name[4] assumes the parent's name has at least five characters, and it assumes there is a parent at all. Both assumptions were there before and are there after, because I'm only shortening the access path. If that turns out to matter, it belongs in a separate change rather than this tidy-up.

I could go further and replace the 49 separate fields with arrays filled in a loop over the indices. The numbered pattern practically invites it. But the rotate and match logic probably refers to these fields by name all over the class, and there may be serialized references in scenes too. A structural rewrite like that would put behaviour at risk in a change that is meant to be purely cosmetic. So I'm leaving the fields and their names exactly as they are and only dropping the redundancy.

Two small items in other scripts go along with this. MainMenu declares an int field i that I believe is unused. It still needs a quick search across that script before I delete it. In GameManager, the timer adds 1 * Time.deltaTime while flagTime is true. The multiplication by one is pointless, so adding Time.deltaTime directly gives the same accumulation, and the "f0" display is unaffected.

There's nothing new here that needs a test of its own. Verification means confirming that the project compiles and that a play session behaves the same as before. Every holder and lock should still resolve in Start. Matching a king should still hide a CardHolder parent after the delay, destroy the card and award 5 points. The timer text should still advance in whole seconds while flagTime is set.